Some query object types can't show fields that users want in their output. Merge-like results lack source and destination paths, and the type listing dstpath, dstitem, comment and date lacks changeset, branch and path. Types with no registered formatter fields should also produce usable help output instead of failing.

Today mFomatters maps EnumQueryObjectType values to the list of field names their formatter accepts. The entry that lists basechangeset, basebranch, src and dst is probably the merge type, and it stops at dst. The entry ending with comment and date stops there too. So the fields that users expect cannot be named in a format string. I'll extend those two lists with srcpath and dstpath, and with changeset, branch and path. Whether the data layer really fills those values for each row still needs a look.

The lookup that builds the formatter string has an inverted, empty branch. When TryGetValue fails, fields is left null and goes straight into GetFormatterString, which probably fails on null. I'll flip the check so a missing type gets an empty list, rather than throwing or skipping the caption. That keeps the output consistent. Tests should check that the new field names appear for both types, and that a type with no registered entry returns a caption with no fields and does not throw.